Loading a CharPad file saved in char mode (1x1 tiles) with per-tile colouring does not work for the version 2 and version 4 formats. These files carry one colour per tile, but in char mode the project has no tile set, so the loader does not handle those bytes. Such files should load with each tile colour placed on the matching char, using per-char colouring, and the map should come out intact.

In both the version 2 and version 4 loaders, the tile-colour loop reads one byte per tile and calls SetColour on the project's tile at that index without checking for tiles. In char mode the project keeps no tile set, and the test expects Tiles to be null, so that call probably fails on exactly these files. The version 4 loader also has a later block, guarded by charsetCols == 1, that copies tile colours onto the chars, and it reaches into Tiles as well.

The fix is the same in both readers. I keep reading every colour byte so the stream stays aligned with the map data that follows. If there are tiles, the colour still goes to the tile. If there are none, it goes onto the char at that index, but only while the index is below the char count, because the tile count in the header need not match. The single-column copy gets a Tiles != null guard too, since in char mode the chars already hold their colours. I also want to check that the loaders end up setting the colouring method to per-char in this case, as the version 2 comment suggests they do.

The test builds minimal CTM files in memory for versions 2 and 4. Each has three chars with distinct first bytes, tile colours 5, 6, 7, and a 2x1 map holding 2 and 1. It should check four things: Tiles is null, the colouring method is PerChar, each char keeps its data and gets colour c + 5, and the map data survives, which shows the stream stayed in step.